When a connection's server code page changes, or when it is first set, the character translator is picked by comparing the client code page with the previous peer code page instead of the incoming one. As a result the wrong translator (table-driven or not) can be installed for the new server. It should be picked based on the server's actual code page.

ResetCharlator installs a Ucs2Translator for UTF-16 servers. Otherwise, when PeerCodePageID is 0 or differs from serverCodePageID, it rebuilds the translator. Right now the choice between TrueCharTranslator and the other branch compares CodePageID with PeerCodePageID. The doc comment notes that PeerCodePageID is stored only at the end, so at this point it still holds the old value. On the first call that value is 0, which almost always differs from CodePageID. That forces a table-driven translator even when client and server share a code page. On a later change the decision reflects the old server, not the new one. The fix is to compare CodePageID against serverCodePageID. The AltEncoding exclusion stays as it is, and the summary comment is updated to match.

I could instead move the PeerCodePageID assignment ahead of the branch. But that would change what the outer condition and any code after the branch see, so comparing the parameter directly is the narrower change. Tests should cover three cases. A first call with a server code page equal to CodePageID should not yield a TrueCharTranslator. A first call with a different code page should yield one, unless TextEncoding is an AltEncoding. A switch between a matching and a differing server code page should flip the translator type.